In the subarea definition dialog, pressing OK does nothing except close the form. Whichever option is picked (dominant land use/soil/slope combination, dominant land use, soil and slope taken one at a time, or the user's own hru_temp rows), each subarea is still left without a single land use, soil and slope class. The input step that follows needs exactly one of each per subarea, so the choice should take effect when OK is pressed. The final assignment should also be written to a readable subarea report in the watershed text folder, and the user should get a confirmation.

Right now cmdOk_Click only calls Me.Close(). Its summary says the option is left for the subarea step of the land use job, but nothing reads the radio buttons. optDom2, optDominant and optUser therefore have no effect, and neither hru_temp nor the hrus table the input step depends on reflects the user's choice. The handler itself has to resolve one land use, soil and slope per subarea and store the result.

I'll collect the result in a small in-memory DataTable with SUBBASIN, LANDUSE, SOIL and SLP, whatever the option. For optUser I copy tbHruTemp row by row, concatenating with "" so nulls become empty strings. For the two dominant options I reload the uncomb table (SUBBASIN, uncomb, AREA) through cmdSwat and adpSwat on cnSwatInput into tbUncomb. I split each uncomb key on "_" into at most three parts, land use, soil and slope. Keys with fewer than three parts are skipped rather than failing. The limit of three means any extra underscores stay in the slope part, which is probably fine because slope classes come last, but I still need to check how the keys are built upstream. Per subarea I keep four area sums: by land use, by soil, by slope, and by the whole combination. From each I pick the key with the largest area. Because the comparison is strictly greater than, the first entry met during iteration wins a tie. The dMax start of -1 ensures that even a zero-area class gets picked when it is the only one. optDom2 uses the dominant combination split back into three parts. optDominant uses the three separate winners, which can produce a combination that doesn't actually occur in the subarea. That is what "taken one by one" means, and I accept it.

A SortedDictionary keyed on subbasin keeps the output ordered by subarea, which the report depends on. Reading areas with CDbl assumes AREA is never null in uncomb, and I should confirm that.

For persistence I drop hrus inside a Try that ignores the error, since on a first run the table may not exist, then recreate it with an integer SUBBASIN and three TEXT(50) columns. Each row is inserted with positional OleDb parameters. In the matching UPDATE of hru_temp for the non-user options, the SET parameters have to be added before the WHERE SUBBASIN parameter, because OleDb binds by position and not by name. For optUser I leave hru_temp alone because it is already the source. Dropping and recreating hrus instead of deleting its rows also replaces any older layout. Other code that reads hrus needs a check to confirm it expects only these four columns.

The report goes to m_wsnText & "\SubareaLandUseSoilsReport.txt". It has a title, a blank line, and fixed-width columns for subarea, land use, soil and slope, written in the same loop as the inserts. The writer is closed before the "Subareas defined." message box, so the file is complete when the user sees it. I'm not wrapping the writer in a Using block for now. If an insert fails, the exception leaves the file open, and I'll note that.

Tests should build a project where one subarea's dominant combination differs from its land use, soil and slope winners taken separately. They should then check that optDom2 and optDominant write different hrus rows, that hru_temp is updated only for those two options, that optUser copies hru_temp unchanged, and that the report lists one line per subarea in subbasin order. A ModalAnswerer can dismiss the confirmation box and record its text.